The review view models for office MOC task escalations, and their sibling MOC view models, mix hand-written review logic with long runs of routine property wrappers in one class body. The custom behaviour is hard to find and easy to break when the wrapper properties are touched. I want each class's hand-written logic kept apart from the routine property plumbing. Validation, defaulting of the approve/reject status, loading of existing approver comments and building the save object must all work exactly as they do now.

Today ReviewOfficeMOCTaskEscalationViewModel holds everything in one body. That includes the backing fields _reviewComment, _reviewStatusId and _approveStatus, and _approveStatus starts as true so a pending escalation defaults to Approved. It also holds the constructor that takes only an INavigationContext, and a CreateValidations override that skips the base and registers just the "Status cannot be blank" and comment-blank rules. The rest is SetDefaultReviewStatusId, SetApproverComments, GetSaveObject and OnApproveStatusChanged. These sit between the routine property wrappers and the property change hooks like OnReviewCommentChanged, and that mix is what makes the class hard to maintain.

I plan to make the class partial and move those hand-written members, unchanged, into a companion partial declaration of the same class. The routine parts stay here: the other constructor that calls SetDefaultReviewStatusId and SetApproverComments, and the property change hooks such as OnReviewCommentChanged. I could split the logic into a helper or service class instead, but the members read and write private backing fields directly and raise property changes on this instance. A separate collaborator would force me to widen access or redesign the flow. A partial class keeps the fields private and the call sites identical, and it is the same move I am making on ReviewMOCTaskEscalationViewModel, MOCApproverStakeholderDetailViewModel and MOCAttributeDetailViewModel.

The risk is losing something in the move. The _approveStatus = true initializer must go with the field, or every pending escalation silently defaults to Rejected. The single-argument constructor must still exist, because callers probably construct the view model that way. The CreateValidations override must still leave out the base call, so the rule set stays the same. Both the remaining constructor and the property hooks use methods and fields that now live in the other part, so the two declarations must share the namespace, class name and base type, or the build breaks.

I must also keep the office variant's status keys apart from the non-office one. The office version treats a blank MoaIdStatus, or the Pending key from EnumsHelper.GetKeyValue, as undecided. The ManagementOfChange version checks MocEscalationStatus.Initiated through the GetKeyValue extension instead. While moving both files it would be tempting to make them match, but that would change behaviour, so each keeps its own condition. The using directives need a check too: the moved code needs Messages, EnumsHelper, MocEscalationStatus and OfficeMOCReviewEscalationDetail, and this file may end up with imports it no longer uses.

The other view models follow the same pattern. MOCApproverStakeholderDetailViewModel moves RaiseReviewCommandChanges, _isReviewView, the status backing fields and the AddedOn and ReviewedOn properties. MOCAttributeDetailViewModel moves SetEnability. Each one has to compile with its partner part, and region markers have to stay balanced once members leave. In the attribute view model the closing #endregion lines get reordered, so I will check that the nesting still pairs up.

No behaviour should change, so tests should pin down what exists now. A new office review model with a blank or Pending MoaIdStatus should have ApproveStatus true and ReviewStatusId set to the Approved key. A Rejected MoaIdStatus should produce ApproveStatus false, the Rejected key, and ReviewComment taken from EscalateApproveRejectComment when that comment is not blank. GetSaveObject should copy ReviewStatusId and ReviewComment, not MoaIdStatus. Toggling ApproveStatus should switch ReviewStatusId between the two keys. Validation should report the blank-status and blank-comment messages and nothing from the base rules.